The unit test project for BAL.DataAnalysis has test files that carry many using directives for namespaces they never use. This clutters the headers, hides the real dependencies and triggers unused-using warnings. The test files should import only what they need, with no change in behaviour.

In this Offboard test file, three directives look unused: jaltaRen.BAL.DataAnalysis.Statistics.Media, jaltaRen.BAL.DataAnalysis.Devices.Interfaces and jaltaRen.FoundationClasses.Lists. I plan to drop them and keep the rest, including Statistics.Queues, Statistics.Agents, jaltaRen.Interfaces and the Properties namespace. The same cleanup applies across the other test files in the project. There are much longer lists in some, such as the Configuration.DAL and DAO imports, a MccTime alias, and a stray [Localizable(true)] attribute on OffboardInboxTests. That attribute is the only removal there that is not a directive, so it needs its own check that it does not affect how the fixture runs.

The risk is a namespace that looks unused but is what resolves a type or an extension method. Removing it would break the build, or quietly bind a call to a different overload. So I rely on the compiler rather than reading by eye. The project must build cleanly after each file is trimmed. The existing NUnit fixtures must still be discovered and pass, because nothing about their logic changes. No new test is needed beyond the build and a full run of the suite.